Two problems today. Importing a settings-only file, one exported while no profiles existed, fails instead of applying the settings. Importing a file that holds several profiles can overwrite a profile imported earlier in the same run. Also, after an older running instance is killed, the new instance still sees it and prompts anyway. Imports should keep every profile, and a restart should go through without a prompt.

The import loop walks profilesNode.ChildNodes without checking that the node exists. A settings-only export has no profiles element, so the loop dereferences null and the import fails. The list of existing profiles is also read once, before the loop. Each imported profile is placed against that snapshot, so a second imported profile does not see the first and can land on the same slot, which loses a profile. I'll guard the loop with a null check. I'll call GetProfiles inside the loop for each profile rather than adding each import to the old list by hand, so the list always matches what was actually written. A test should export with no profiles and check that the settings come back. It should also import Home and Car over an existing Work and expect three profiles, with the names and XLtoR values intact.

Separately, after p.Kill the code sets found and continues, but the killed process can still appear in DeviceProcess.GetProcesses, so the new instance prompts. WaitForExit isn't usable because Mono doesn't wait for a process it didn't start. I'll poll GetProcesses every 50 ms until the handle is gone. The matching kill path in GTrigger needs the same loop.